The Courier file wrapper can only move whole settings files to and from a relay. Callers that need a handful of cells, such as reading a few values with their limits or pushing a couple of setting changes or control commands, must pull or send an entire file, even when no model has been chosen yet. We need a way to read chosen cells by address, each with its name, value, type, range, step, unit and index strings. We also need to send values for chosen cells, with settings going as one block and control inputs as separate commands.

Today the wrapper works on whole files. Its domain and subdomain select what gets extracted from or sent to the device, and nothing addresses a single menu cell. Outside callers identify a cell by its address, column shifted left by 8 and OR'd with row. The bridge works in group, column and row indices inside the opened model file. So what is missing is a translation from address to location, plus thin wrappers over the bridge's cell-level calls: CFWExtractMenuCells for reading, CFWSendLocations for a block write, and CFWWriteOnlineValue for a single write.

To translate, I walk the model. For each requested cell I loop over CFWGetGroupsCount, CFWGetColumnsCount and CFWGetColumnCellsCount. I compare CFWGetSettingColumn << 8 | CFWGetSettingRow with the address and stop at the first group that holds it. The scan is linear per cell, but requests are small and the model gives no reverse index. Cells the model lacks are dropped, so what comes back is a list in request order that can be shorter than the input. Before any of that, the file has to be open. If it already is, I use it. If no Model is set, I read the online info, take the relay's model name and derive Issue from it with CFWModelIssueFromModelNumber; either way I then Create(). Every bridge failure stores CFWGetLastError in m_lastError and returns a failure value: null for reads, false for sends.

Reading pins the locations and calls CFWExtractMenuCells once. If no cell was found, it skips the call and returns an empty list. After that it builds an ACourierSetting for each location and copies its fields into an ASettingCellEx. CheckLimitations is true only when MinValue or MaxValue is non-empty, because a cell without a range should not be validated against one. The plain ExtractSettingCells just narrows the extended list. Missing cells are simply left out on reads, and the caller works out which ones are absent. The ignoreNotExistingCells flag does not change that behaviour here.

Sending is stricter. If fewer locations than cells were found and missing cells are not ignored, it fails with "Some cells do not exist." For each location I find the matching input cell by address and assign its value to the setting. If the address is among controlInputAddresses, I write it on its own with CFWWriteOnlineValue, because a command should act immediately and not be batched with settings. Everything else goes into a CourierLocations block for a single CFWSendLocations call. If only commands were sent, it returns true without sending an empty block.

Around this, I need a using for System.Collections.Generic. I should also check that ASettingCellEx has every property I set, and that the bridge declarations and the CourierMenuCellLocation and CourierLocations structs match the native signatures. The related PSL upload/download, bank switching and inactive-bank download on other wrappers belong to the same push toward device-level operations.

Tests should pin down the following. Addresses map to the right group, column and row, and the first group wins when several hold the same address. Reads drop unknown cells and return an empty list, not null, when none exist. CheckLimitations is false without a range. A send with a missing cell fails unless missing cells are ignored. Control-input cells never enter the block. A send made only of commands succeeds without a block call. A bridge error surfaces through m_lastError.